The play harness can finish or fail a mission, but nothing after that can be tested. The complete and failed screens have no working Replay, Quit or Home buttons. The ad hook they rely on is missing. When the game asks for a scene load, the harness ignores it. I want to tap a screen position from the event script with `touch X Y`. I want the status line to report which scene was last requested. Asking for the mission level should start the mission again, and asking for any other scene should leave play. This matters because the end-of-mission flow, its sound settings and its time freezing currently have no test coverage.

Today `Play` builds the manager, the car, the handbrake button and the unload zones. `frame()` resumes started routines and waiting coroutines, then clears `Input.button_down` and `Input.touches`. `handle` accepts pref, start, tap, wait, brake, release, jointbreak and unload, and reports timer, completion, failure, timeScale, MissionClear, checkPoint and the car inputs. `manager.taskComp` and `manager.taskFail` are bare GameObjects that get switched on. No `GameOver` behaviour sits on them, so the buttons, music and ad logic on those screens never run. Anything the game asks of `Application` (the `requested` value) just accumulates and is never looked at.

I'll add a small `screen` helper and call it for both `taskComp` and `taskFail` at the end of setup. It attaches `GameOver`, adds an `AudioSource`, and gives it a `button_click` clip and the manager's `bg_Music`. It also creates three `GUITexture` buttons named after the screen, for Replay, Quit and Home. They sit at x 100, 250 and 400, at y 100, each 100 by 50, and each gets a pair of selector textures with the first one showing. Fixed, non-overlapping rectangles let a test aim a touch at one button and know which one it hit. I also create a `UnityShowAds` object, because the failed screen probably looks it up to request an ad. A test should pin down that only one ad request is logged however long the screen stays up.

Touching needs its own event instead of a hand-built `Input.touches` each time. `touch X Y` will run two frames at the same position, one with Began and one with Ended. That is one full tap as the buttons see it, and because `frame()` clears touches afterwards, nothing carries over. Parsing two floats plus the existing wait argument calls for a shared `number` helper using the invariant culture, so `wait` switches to it too. The usage text has to list the new event.

The scene request is the key part. After each frame I read `Application.requested`, clear it, and if something was asked for, store its text in `scene_asked` and show it on the status line. The field starts as "none". If the request equals `mission_level` (compared as an object, so the integer form matches), I call `load()` so the mission really restarts: taskFail hidden, time scale back to 1, the completion time reset. For any other request, such as the main menu, the scene and the waiting coroutines are cleared and a console note says a fresh start is needed. Otherwise routines from a menu the harness doesn't model would keep running. I could treat any request as a reload, but that would hide Quit and Home going to the wrong place.

Edge cases: a touch on a button's spot before the screen is active must not trigger anything, so `scene_asked` stays "none". A press that begins on Replay and ends elsewhere should show the pressed selector, restore the normal one, and request nothing. A press that begins on Quit and ends on Replay should fire Replay. Only a press that ends on a button should fire it.

The tests should cover these cases. The failed screen logs exactly one ad request over a one-second wait. The complete screen sets the listener volume and the click source from the Sound pref, keeps `bg_Music` off when MusicON is 0, and lowers timeScale to 0.01 after 240 seconds and to 0.001 after 20 more. Replay shows its pressed texture, ignores a release off the button, and on a release over it reloads with scene "1", timeScale 1, completionTime 240 and the failed screen gone. Quit and Home both ask for "MainMenuHill" and restore timeScale to 1.